In the pending orders list, selecting an order sometimes does nothing and gives no feedback. Failures are silently swallowed, so nobody can tell whether the order failed to open or nothing happened. Opening an order should fail visibly, with an error message. Refreshing the list should not trigger a pointless error path.

In the selection handler, index 0 is the header row. The guard is `SelectedIndex != 0`, so when the list is cleared during a refresh the index becomes -1 and passes the check. Then `drivers[-1]` throws, and the empty catch hides it. That same empty catch also hides any real failure from `driverOrderPage_Create`, so a broken open looks exactly like a no-op. I'll change the guard to `> 0` so that both -1 and the header are skipped on purpose rather than by exception. The catch should then show an error `MessageBox` saying the order could not be opened. I'm keeping the try/catch instead of removing it, because an unhandled exception in a UI event handler is worse than a clear message.

The order form's Load handler is also being wrapped so that a missing order, address or profile row is reported there and the form closes. That covers the case where the list is stale. Tests should check three things. Clearing or refreshing the list shows no dialog. Selecting the header opens nothing. A failure while opening a valid row produces the error message.